The plugin administration base classes in the shared plugin library are now generic over the settings type, and the static CreatePluginAdmin factory has moved off the base class. The SMTP administration modal dialogs, including the configure-policy-action dialog, still refer to the old non-generic classes, so they no longer build. They should compile again against the new library and keep loading plugin admin panels as before.

The configure-policy-action dialog declares its lookup helper GetPolicyActionAdministration with an out parameter of type CustomPluginAdministration. The nested PolicyActionDynamicControlsPlaceHolder holds its _adminCtrl with that type and exposes AdminControl as BasePluginAdministration. Those non-generic types are gone from the plugin library. I close them over PellaLor.Common.Plugin.v1.ISettings, which is the settings contract these plugins already pass around, so the loaded plugin types do not change. I could make the dialog generic instead, but nothing here needs a different settings type, and that would spread type parameters through the web controls for no gain. The other dialogs (filter, plugin service) and the shared helper in the Plugin controls namespace need the same retyping. Where they call CreatePluginAdmin, they switch to BasePluginAdministrationHelper.CreatePluginAdmin, and their `is`/`as` checks must name the closed generic type.

One edge case stays as it is. The shared helper notes that creation can succeed with a panel that is not a CustomPluginAdministration, and in that case adminCtrl stays null. The AdminControl getter comments also say null means the plugin could not be loaded. A test should check that a policy-action plugin whose admin type derives from CustomPluginAdministration<ISettings> is still found and assigned. It should also check that a panel of another type still leaves adminCtrl null.